The share-image code that builds the QR code, game-result and gift share pictures is hard to read and its logs are hard to use. It stores single-use sprites in throwaway variables, and one rendering method builds a timestamp string that is never used. The debug output contains placeholder text such as "dateStr~>11111111", "dateStr~>22222222" and "UNITY_ANDROID~~~~", which tells nobody which branch ran. I want this tidied so the code reads plainly and the log lines say what happened. The generated images and the layout must not change.

Right now every place in this class that puts a texture on a UI Image does it in two steps. It calls Sprite.Create into a local such as img, tt or ttt, then assigns that local to the sprite of the Image fetched with GetComponent. The locals are used exactly once. The names tt and ttt are confusing, especially where both sit next to each other in the share-image path, one for the QR texture t and one for the background bg. The QR encoding method does the same with encoded, and SyntheticGiftShareImage does it again for qrCodeimg.

I'll assign the result of Sprite.Create directly to the Image's sprite in each of these places. The arguments stay the same: the full texture rect from 0,0 to width and height, and a centred pivot of 0.5, 0.5. Each texture is still wrapped and assigned once, in the same order, so behaviour is identical. I considered a small helper that turns a Texture2D into a sprite, since the same call repeats four times. It would be a new name for a one-line call, though, and the other cleanups going in alongside this one favour inlining over new helpers, so I'll keep it inline.

The log messages are the part that really hurts. In the branch that checks whether m_camera.pixelWidth and pixelHeight both exceed imgw and imgh, the two outcomes log "dateStr~>11111111" and "dateStr~>22222222". They have nothing to do with a date and only say which branch ran by a digit. I'll make them say what each branch does. The first keeps the design size by setting sizeDelta to imgw by imgh. The second scales down to the camera width using m_multiplyNum. StartRender logs "UNITY_ANDROID~~~~" whatever the platform, which is misleading, so it should just name the method. Anyone who searches device logs for the old strings will need the new ones, and that is the only change anyone outside this class will see.

In StartRender a str is built from System.DateTime.Now with slashes, spaces and colons replaced by underscores. Nothing reads it: path is set to the empty string right after and logged as "path->". I'll delete the dead string rather than wire it into the path. Using it would change where files go, and that is outside a tidy-up. Before deleting I'll confirm that no later line in the method refers to str. The compiler will catch it anyway if one does.

For edge cases, the inlined form throws exactly where the old form did if GetComponent returns null, or if a texture is null. Nothing is reordered around the camera enable, ReadPixels, or Destroy calls. The branch conditions keep their strict greater-than comparisons, so a camera exactly equal to imgw or imgh still takes the scaling branch. The same renaming and inlining is happening in the app list, VIP and vertical-share classes, and I'll leave their logic alone as well.

There isn't much to test automatically. A play-mode check should pin down three things. After SyntheticGiftShareImage and the share-image path run, qrCodeimg and img hold sprites whose rect matches the full size of the source texture and whose pivot is centred. The design-size branch still sets sizeDelta to imgw by imgh. And the new log messages appear for the matching branch. A manual run that produces a share picture and compares it with one made before the change would confirm nothing visible moved.